Excel export fails on any graph where an enum-mapped property holds a value with no entry in its mapping. This happens both with and without a template, when the export should simply write the raw value. The Excel instance the export starts is also never shut down.

Import has two problems. Header cells that are blank are dropped, so data columns shift away from their real cells when a header row has gaps or starts past column A. Header or data formulas that produce numbers come back empty.

Exported and imported sheets should line up with what is actually in the workbook.

On export, both the whole-graph path and the per-row writer do the same thing for enum properties. They read the cell's displayed text, and if it is non-empty they replace it with `map[val]` from `m_dictMapEnum`. A value the mapping doesn't know, such as a kind of "C" when only 甲 is mapped, makes the dictionary indexer throw, and the export aborts. The fix is to guard the lookup with `map.ContainsKey(val)` and leave the original text in place otherwise. Writing the raw value seems better than blanking the cell or failing, because the user can at least see what was in the model. I'll apply the guard in both places so the template and non-template paths behave the same.

In the same export method, `appExcel` is declared inside the `try`, so the `finally` can't reach it. Every export leaves an Excel process behind. I'll hoist the declaration to before the `try`, initialised to null. In `finally`, after `ff.Finish()`, I'll call `Quit()` when it is non-null and then hand it to `_KillExcelProcess`. What that helper does with a null argument probably still needs a look.

On import, `ExcelToDataTable` builds columns from the header row and only adds a column when `cellValue` is non-empty. A blank header cell, or a leading gap like a header that starts in column B, therefore produces no column. The DataTable ends up with fewer columns than the sheet has cells, so data cells probably land under the wrong names or overflow. The natural fix is to keep columns aligned with cell indices. Before adding a named column at index j, I'll pad with unnamed columns until `data.Columns.Count` reaches j. After the header loop, I'll pad up to `cellCount` so trailing blank headers still get a slot. I'd rather do this than remap data cells by name, because the data-row code can then keep using the cell index directly.

Header formulas are evaluated and only `StringValue` is taken. For a numeric result like `1+1` that is null, so the column silently disappears. I'll check the `CellValue`'s type and use `NumberValue.ToString()` when it is numeric, keeping `StringValue` otherwise. The data rows also need to yield "2.5" for a numeric formula. Whether the data-row path already handles that, or needs the same treatment, still needs a look.

A few edge cases matter here. A blank header cell must still occupy its column. A formula header whose value is numeric becomes a column named by its number ("2"). An entirely empty data row between header and data should come through as a row of DBNull rather than being skipped or breaking alignment.

For tests, the export test sets a child's kind to "C" and expects column D to carry "C" beside the mapped 甲 values. The template test does the same on the root and checks column D of the "Project-P1" sheet. For import, I'll add a sheet whose header starts at column B. It will have blank headers at two positions and a `1+1` formula header, then an empty tall row, then data including a `2*1.25` formula. The test should assert that the empty row is all DBNull. The data row should read DBNull, a, x, 2.5, e, f in cell order. Looking up "名称", "数量" and "2" by name should give a, 2.5 and e. The interop cleanup isn't something these NPOI-based tests can observe, so it stays untested here.